The movement-import code is cluttered with casts that do nothing. Loop variables already typed as TEntMvt are re-cast to TEntMvt. Lines added to a header are cast to TLigMvt. Every value read from a reader's ContextReturnDatas is wrapped in an explicit object-array cast before indexing. This noise hides the real type conversions, the ones that matter when a returned value has an unexpected type. It also makes the code harder to read and review. Other importers and the purchase-plan screens have the same pattern. The import code should read cleanly and behave exactly as it does today.

In the movement-header import, each foreach over DEntMvt or Ents already declares its iteration variable as TEntMvt. Each one still assigns it to LEnt through "as TEntMvt". LEnt itself is used directly elsewhere, with SetNoInterne, No_Magasin and LigMvts.Clear, so it is already typed as TEntMvt and the "as" adds nothing. The same holds for "(LEnt as TEntMvt).LigMvts.Add(LLigMvt as TLigMvt)" inside a loop over TLigMvt. After ReadEnt.Execute, the code pulls the magasin-to-entête dictionary and the multi-entête number out of ContextReturnDatas by casting it to object[] first and then indexing 0 and 1.

The ContextReturnDatas access is part of a wider cleanup. The importer that reads gencodes and the purchase-plan forms index the same property, so ContextReturnDatas is probably now exposed as an object array rather than a plain object, and the intermediate cast becomes redundant. I should confirm the reader class's declaration before relying on direct indexing here. I keep the element casts, Dictionary<string, string> and string, because each element is still object and those conversions are the real ones. Removing them or switching to "as" would hide a mismatch in what readent_DatasTraitment stores. The order of values, dictionary first and then the number, stays as it is.

Behaviour should not move at all. DNo_Mag_No_Ent is still looked up by LEnt.No_Magasin, which throws on a missing key as before. SetNoInterne, the Entmulti assignment, the clearing of LigMvts and ForceNew keep their order. A regression test should run a movement import with several magasins. It should check that every header gets the entête number the reader returned for its magasin and shares the same Entmulti. It should also check that lines end up under the header given by RetClassWrite(No_Entmvt) and that the later number update runs for every header.